Across the data contract classes, property setters raise change notifications through a misleading alias, VwDiarePlusDownloadItem, which actually points at the shared PropertyChangedEventArgsCache. Readers take it for a download-item type. Setters should name the cache class directly so the code says what it does.

Right now this file opens with a using alias that maps VwDiarePlusDownloadItem onto WebServices100.Model.DataContract.PropertyChangedEventArgsCache. The Name and Value setters compare the new string ordinally with the stored field and, when it differs, call OnPropertyChanged with VwDiarePlusDownloadItem.Name or .Value. That behaviour is correct. The problem is only the name. The alias is unclear and suggests an unrelated entity. The class already lives in the same namespace as the cache, so the alias gives nothing that the plain type name doesn't. I'm dropping the alias instead of renaming it to something better, because a second name for one type is still indirection.

The same alias sits at the top of many sibling data contract files, so they all need the same edit. One of them has a comment that still says the shared args come from VwDiarePlusDownloadItem, and it probably needs rewording to name the cache. Nothing changes at runtime: the same cached event-args instances get raised. The useful check is that everything still compiles and that a test setting Name and Value still raises PropertyChanged with the matching property names.